When a main box is opened and a prize is given, the prize window does not show the item's real name, and the prize data can't be built by the code that opens the window. The window should name the prize the player got, for example "wood".

The prize window's Open stores the PrizeForMainBox and sets TextName from _prize.Item.Value. That is not the item's display name, so the window shows the wrong text. The name is on Item.Name, and the label should read from that. PrizeForMainBox also has readonly fields and no constructor. The box window's OnSpaceEnough now has to build one from the prize item, its count, an optional close callback and the ItemForAdd it just sent. So the class needs a constructor that takes those four values. AgainCount stays settable through an initializer, since the caller sets it to the index.

OnClose may be null, so anything that calls it on close probably needs a null-conditional call. That code still needs a look. The view now exposes TextName, ButtonClose and ButtonCancel for this manager. A test should open a box holding wood and watch an ad. It should then check that the items reach the backpack, that the current window is MainBoxPrizeOpenManager, and that TextName reads "wood".